The online reward countdown code is hard to follow. A local variable named PeopleTime actually holds the wait in minutes before the next claim. GetCanGetReward also stores the remaining seconds in a temporary variable that adds nothing. Please make this code read clearly without changing when rewards become claimable.

GetDistanceTime picks a wait in minutes for the next claim. The claim number is the stored count for GetTime() plus one. If that number is below rewardDatas.Count, the wait comes from the tier at that index minus one. Otherwise the last tier's time is used. The method then multiplies the wait by 60 and subtracts the seconds elapsed since the saved last claim time. The value is negative once overdue. The name PeopleTime says nothing about minutes or waiting, which is exactly what the comments have to explain. So I'm renaming it waitMinutes, since it is local and the rename touches nothing outside the method. GetCanGetReward keeps the result in `seconds` only to compare it against zero, so returning the comparison directly is enough.

This is purely cosmetic, and the rules must stay identical. The index choice keeps the strict less-than, the default last time stays zero ticks so the first daily claim is ready at once, and the check stays `<= 0`. A test could fix the documented example: a 5-minute tier claimed 200 seconds ago returns 100, and at exactly zero the reward is claimable.